The P/Invoke wrapper for libavdecoder declares every binary buffer as an ANSI string. Video frames, file headers, audio data and YUV planes are all binary, so a zero byte ends what native code reads and the rest of the data is lost. Buffers that native code is meant to fill, such as the file header or encoded and decoded audio, never come back to the caller at all. The bindings should pass binary data through intact in both directions, and the decode callbacks should give managed code usable access to the plane and user-data memory.

Today nearly every buffer parameter in this binding carries [MarshalAs(UnmanagedType.LPStr)] string. Examples are pIFrame in AVDEC_IFrameToBMP, pFileHeadBuf in AVDEC_OpenStream and AVDEC_SetStreamAttr, pBuf in AVDEC_InputStreamData, and pHead and pFrame in the writer calls. The audio encoder, decoder and player input buffers are declared the same way. The doc comments already admit the flaw. One says the frame "is marshalled as an ANSI string, so a zero byte inside the data cuts off what the native side reads". Another says that for AVDEC_GetFileHead "an immutable string parameter cannot receive output through marshalling". AVDEC_InputFrameData is the one entry that already takes a raw pointer, and its comment notes that this is why binary frames pass intact there.

There are two causes. Going in, LPStr marshalling converts the managed string to ANSI and passes a null-terminated copy, so a zero byte ends the data. Arbitrary byte values may also not survive the code-page conversion. Coming out, the marshaller copies into a temporary native buffer and throws it away, because a string is immutable, so nothing native code writes ever reaches the caller. That hits AVDEC_GetFileHead's pHeadBuf and the pOutBuffer of AVDEC_AudioDecoderFrame, AVDEC_AudioEncoderHead, AVDEC_AudioEncoderFrame and AVDEC_AudioEncOneFrame.

I'll change input buffers to byte[]. A blittable byte array is pinned and passed as a pointer to its first element, and the length comes from the existing nLen or nSize argument, so zero bytes don't matter. For output buffers I'll use [Out] byte[]. Because the array is pinned, native writes land directly in managed memory. [Out] states the intent and keeps the marshaller from copying in if the array ever isn't pinned. I could switch everything to IntPtr as AVDEC_InputFrameData does, but that would make every caller allocate and pin unmanaged memory for data it already holds in arrays. byte[] is the lighter call site. szBMPFile in AVDEC_IFrameToBMP stays LPStr, because it really is a file path.

The callbacks work differently. DecCBFun receives pY, pU and pV, and FUNUsrDataCB receives pUsrData, and all of these are pointers into native memory. As strings, the marshaller would read each one up to the first zero byte and build a string, which is wrong data and wasted work for every frame. A byte[] parameter on a reverse-P/Invoke delegate has no length to marshal with. IntPtr is the right choice there. The handler can use the strides, nWidth, nHeight or nDataLen with Marshal.Copy or unsafe spans, within the callback's lifetime.

A few edge cases. For the ref int length outputs, the caller has to allocate an array at least as large as the length it passes in. After the call it reads back only the reported count, because the array keeps its allocated size. Passing null for a byte[] sends a null pointer, as a null string did. Every caller in the solution that now passes a string stops compiling. That is intended, since those call sites were silently losing data, but each one needs a look and has to build real byte arrays instead of encoded strings. Callback handlers that read string arguments have to change to read from the pointers.

For tests, I want to feed AVDEC_InputStreamData or AVDEC_SetFileHead a buffer that contains zero bytes and check that decoding or the written file reflects the full length. AVDEC_GetFileHead should return a header whose bytes match what was opened. An audio encode-then-decode round trip should produce non-empty output buffers with the reported lengths. In a decode callback, copying the Y plane with nYStride times nHeight bytes should give image data consistent with the source.